Painting coverage points on a chunk are lost whenever a row of hits runs all the way to the right edge of the chunk's bounds. Those edge-touching areas get no points, so painted percentages come out wrong for shapes that fill their bounds, such as plain squares. Rows that reach the edge should count too.

In ChunkPaintedPercents, the scan over each row books a run when it hits and only ends that run, through GeneratePoints(firstX, lastX, pointY), when a later sample misses. A run that is still open when the row's loop ends is never closed, so the comment's "runs reaching the bounds' right edge make no points" is true. After the row loop I'll add the same closing step used on a miss: if firstPointBooked is still set, set lastX to pointX - pointCustomWidth, clear the flag and generate points. Mirroring the existing branch keeps both endings the same. I'll also update the comment to describe the new behaviour.

The PoolTests Chunk helper builds a diamond, and every row of a diamond ends in a miss before the bounds' right edge, so it never hits this case. I'll make it a square from (-1,-1) to (1,1), so each row runs to the right edge. The test should then show those edge-reaching rows producing points.